Right now the catalog gives no quick way to make a new folder inside the folder a user has selected. People want one action that creates the folder in the selected location and gives it a name that does not clash with anything already there. The new folder should then appear in the catalog tree, ready to be renamed, the way it works in a file explorer.

The helper class in this namespace only does path math today. One method resolves a path relative to a project location, using its folder when the project path has an extension. A private Trim strips trailing separators. Nothing here creates folders or talks to catalog view models. I plan to add a static async method that gets the selected item through CoreModule.Current.GetSelectedItem(true, true) and reads its path from GraphItem.CacheItem.Path. It should return quietly when there is no selection, no path, or the path is not an existing directory, because a file or a non-file item cannot hold a subfolder. For the name, I start with Resources.NewFolder and then try Resources.NewFolderCount with a counter starting at 2. I test both Directory.Exists and File.Exists, because a file with the candidate name would also block creation.

I run the create call on Task.Run so file I/O stays off the UI thread, then await parent.RefreshAsync() so the children list includes the new entry. I find the new child by comparing Trim'd paths without regard to case, since separators and Windows casing can differ. If it is found I set InEditMode to start the rename. If it is not found I do nothing more, because the folder still exists. Tests should check that a taken "New Folder" name moves on to the counted name, and that an invalid selection leaves the disk untouched. The other file's unused KnowledgeGraph using can probably go.